The private field in the guide line class that holds the spacing between dots is misspelled as "dotDistanceBetweein". The name should be spelled correctly everywhere it is used, so the code reads cleanly and searches for "Between" find it. How the guide line dots are placed and spaced must not change.

The class keeps a private float, dotDistanceBetweein, for the spacing between dots. During setup it is set to lineLength divided by numberOfDot, and later each active dot's starting offset in arrayDistanceDot is index times that spacing. The field is private, so its uses should all be inside this class. I see the assignment and the one read in the dot loop. I still need to search the whole class, including parts I haven't checked, for any other reference before renaming.

I am renaming the field to dotDistanceBetween and updating both uses to match. Nothing else changes: the division by numberOfDot, the layer mask setup and the dot activation stay the same. Because only the name changes, there is no new behaviour to test. The checks are that the project still compiles and that, with a given lineLength and numberOfDot, the dots still start at 0, d, 2d and so on along the line. If the class is serialized, a private non-serialized field should not affect saved data, but that is worth a quick check.